The parameter classes reject or lose values that should be fine. An allow-null parameter left empty makes AreParametersValid report false, even though saving it works. Assigning a number or a boolean through the indexer stores null instead of its text. A parameter whose stored row has a different type from the one Init now declares leaves two entries under one name, and reading it by name then fails. Saving an empty value or description, or a text validation rule through ClM_Parameter.UpdateParameter, does not work as expected. All of these should save and read back cleanly.

Today the second part of AreParametersValid checks Global rows for a null DefaultValue and User rows for a null Value, with no regard to AllowNullValue. Its own comment says this differs from GetNonValidParameters. The indexer setter assigns value as String, so an int or a bool turns into null without any error. In InitParam the lookup matches name, program and type. A stored row with the same name but another type is never matched, a second entry gets added, and the getter, which matches by name alone with SingleOrDefault, then throws. On the data side, a null Value or Description goes to the command with no DBNull conversion, and in the business layer @pa_validationrule is declared as TinyInt, so a regex rule cannot be sent.

I plan to fix each of these at its cause. The validity check will skip rows that have AllowNullValue, which matches GetNonValidParameters. The setter will store value.ToString() and keep null as null, the same way InitParam already turns defaults into text, so a bool reads back as "True". In InitParam I will remove from the dictionary any entry with the same name and a different type. That treats such rows like ones Init does not declare, and it keeps the name-only lookup in the getter valid. I chose this over making the getter aware of the type, because callers only know the name. The null Value and Description will become DBNull.Value in every save and insert path, and the validation rule parameter will become VarChar.

One edge case needs a look: whether the removed row still stays in the database and comes back on a later reload. I think Init runs again on reload and drops it again, but I should check. Also, the Workstation and UserWorkstation scopes still allow null just as before.

On the test side, I will add Cl_OptionalParameters, which has an allow-null "Uwagi", a "Kopie" probably under the default type, and a User "Podglad". The test checks that it is valid while empty, then assigns 3 and true, saves, and expects null, "3" and "True" from a new instance. I will also add Cl_RetypedParameters on program 77, which declares "Folder" as User. A test saves Cl_TestParameters first, which probably has "Folder" under another type, then sets and saves "D:\\Moje" and reads it back. A third test calls UpdateParameter with ValidationRule "^[0-9]+$" and checks that LoadParameter returns the same rule.